The text "look" report lists what is in view only by name, with duplicates collapsed into counts. It says nothing about where things are or where the platform under the leader ends. A test or agent reading it cannot tell whether an enemy is ahead or behind, or how close a gap is. We want positions relative to the leader and the roof edge reported, and the tests updated to read and check them.

Today each in-view entry is just the object name, grouped so repeats become "Name xN", and the test helper InView splits each entry on " x" to recover the bare name. The report is changing so that every entry carries an offset from the leader's feet, written "Name +x/+y", and entries are sorted by x. Grouping goes away, so the " x" split no longer fits. I'll split each entry on the first space instead, which still yields just the name. This assumes object names contain no spaces, which I should probably check against the prefabs.

The enemy test should pin down the new information and not only survive the format change. I'll keep the start-of-run look in a variable and assert a "roof: ends +N.N ahead" line, matched with a regex because the exact distance depends on the level. I'll also take a look before the wait and expect "Enemy +5.0/+1.3", which puts the enemy ahead of and above the leader's feet. That exact value ties the test to the spawn layout, so if it turns out flaky it should probably loosen. The existing punch, count and canHit assertions stay as they are.